The enemy tests check that the grenadier throws grenades and that a laser monkey burns a squad member. Nothing checks what happens when either of them is killed. A regression in their death handling could go unnoticed: no dark-matter loot drop, a body that never leaves the scene, or a level enemy list that keeps a dead enemy. I want a test that kills both a grenadier and a robot monkey in one combat. It should check that each drops its loot, that both are destroyed afterwards, and that the combat's level enemy list ends up empty with no errors logged.

Two existing tests in EnemyTests build these enemies inline. The grenadier test calls Enemy<EnemyGrenader, EnemyPathing>, adds a Body, and wires up m_GrenadeAttach with a "Hand" child and m_GrenadePrefab with a Grenade component. The laser monkey test builds an EnemyMonkey with MonkeyPathing, a model hierarchy, m_MaxHealth of 100, laserDamage of 2 and an EnemyHud. Both setups sit inside their test bodies. A new test that needs both enemies would have to copy that whole block again, and the three copies would then drift apart.

So I'll pull each setup into a protected helper that returns the enemy as its prefab would hold it: Grenadier(pos) and Monkey(pos). Anything scenario-specific stays in the tests. That means the rotation to face the ninja, grenadier.damage, the SetActive calls and the drop rates. The helpers return inactive objects, so each test can still tweak fields before activation, which is how the existing tests already work. I considered a single generic helper with a configuration callback. Two plainly named helpers are easier to read, and the two enemies share little beyond Enemy<,> and Body.

Moving the monkey setup means its test body has to re-fetch `go` from monkey.gameObject, because the remaining lines use go for rotation and activation. The grenadier test loses its inline wiring but keeps its rotation, damage and activation in the same order. Its behaviour should not change. EnemyHud() moves into the monkey helper. It probably doesn't matter whether it runs before or after the position-specific steps, but I'll check that EnemyHud has no side effects tied to a single monkey. The new test creates only one monkey, so that should be fine.

For the new test I place the ninja far away at z = -80. Combat then starts without the enemies immediately damaging it or hitting it with a grenade during the death window. The grenadier goes at x = -5 and the monkey at x = 5. I set darkMatterDropRate to 2 on the grenadier and 1 on the monkey, so three Antimatter objects should exist after both die. Different counts per enemy mean a missing drop from either one shows up as a wrong total. I kill each with SendMessage("TakeDamage", 150). That exceeds the monkey's 100 max health; I'll check the grenadier's default health too, so 150 is reliably lethal.

The test should pin down three stages. After 45 steps, MonkeyPathing.GetDeathStatus() should report death, and exactly three Antimatter objects should be found via FindObjectsOfType. That second check proves the drops spawn and are not duplicated per frame while the death animation plays. After another 90 steps, both enemy references should compare equal to null in Unity's destroyed-object sense, and combat.lvlEnemyContainer should be empty. That confirms they left the level and unregistered themselves. Host.Errors must stay empty throughout. The step counts are guesses at the death and cleanup durations. If the despawn timers are longer, I'll adjust them rather than weaken the assertions.

One edge case is that the Antimatter pickups might be collected or expire before the count. With the ninja 80 units away it should not reach them within 45 steps, but I'll check whether Antimatter has a lifetime shorter than that. Another is that the grenadier might still be mid-throw when it dies and leave a live Grenade behind. That would log errors or hurt the ninja. The empty-errors assertion would catch the first case.